The sheet checks accept any text in the dealer TIN columns. A short or mistyped TIN in Annexure A, A2, B, A1 or B1, or a bad seller TIN in Annexure C, passes and goes into the XML that is filed. These columns should get the same 11-digit TIN check as the TIN columns elsewhere. Annexure A2, which also lists purchases from non-registered dealers, and the credit/debit note annexures A1 and B1 must still accept an empty TIN. Separately, after a user has opened "Remove Errors" once, a later failing check should show that link again.

Today every annexure sheet is checked through ChkSheet with a type array per column. The shared InvoiceTypes array, used for A, A2 and B, marks the dealer_tin column as "Char". ReturnTypes, used for A1 and B1, does the same. So does the first column of Annexure C, seller_tin. A "Char" column is probably checked only against its length (11 here), so "12345" or letters pass. The validator already has a "TIN" type that requires exactly len digits and otherwise reports "TIN must be of 11 digits". The fix is mostly to point these columns at that rule.

The catch is that some sheets legitimately leave the TIN blank. A2 holds purchases from non-registered dealers, who have no TIN. The return annexures A1 and B1 probably refer back to such purchases too. Using plain "TIN" there would reject valid returns. I could special-case empty strings inside the existing "TIN" branch, but that would loosen the rule for every column that uses it, including the dealer's own TIN. So I'm adding a "NullTIN" type in the validator's switch. It shares the "TIN" case, returns no error for an empty value, and otherwise applies the same digit regex and message. A, B and Annexure C get the strict "TIN" rule. A1, B1 and A2 get "NullTIN".

A2 currently shares InvoiceTypes with A and B, so I can't change that one array for all three. I'm adding a separate CapitalTypes array that matches InvoiceTypes except for "NullTIN" in the dealer_tin slot, and passing it from lnkAnnxA2_LinkClicked. The lengths, headers and field names stay shared. Only the type differs, so copying the rest would just invite drift. A2 holds capital goods, hence the name.

The second problem is the Remove Errors link. When a check fails, the handler sets lnkResult Enabled, sets its Text to "Remove Errors" and shows lblerr. It never sets Visible, and using the link probably hides it. A second failing check then leaves the user with an error label and no way into the grid. Setting lnkResult.Visible = true alongside Enabled fixes it here. The same pattern exists in other handlers, for example around LinkLabel5 on the VAT/non-VAT sheet, and those need the same line. In the same area, GridData binds its DataGridView straight to the DataTable it is given. If the caller reuses or clears that table on the next check, the grid loses its rows. Binding a copy keeps what the user is looking at stable.

Edge cases: a TIN typed with surrounding spaces, or read from Excel as a number, depends on how the cell value is read before validation, so that still needs a look. An empty TIN on A or B must now fail, which is intended. A whitespace-only TIN on A2 is not empty, so it fails the regex. That seems right. The test workbook currently fills the annexure columns with "1", so it has to write a valid 11-digit TIN into the dealer TIN cell of A, A1, A2, B and B1 and into Annexure C's seller TIN cell. Otherwise the existing clean-sheet tests would fail.

Tests should pin down a few things. A bad TIN "12345" on Annexure A writes no XML and logs "Column 14 (TIN of Dealer) : TIN must be of 11 digits". An empty TIN on A2 still produces its XML. Checking a failing sheet, opening Remove Errors and checking again still leaves the grid with its row. After a failing re-check, the Remove Errors link is visible again.